The test files' header comments still label tests by internal job numbers, such as "Jobs 20-23". Readers have no way to know what those numbers mean, and they will go stale. The comments should describe what each test covers without the numbers. Any small noise nearby, like a redundant cast, should go too.

The NitroTests header starts with "Jobs 20-23:" before it lists touch input, the DS 2D screens, the 3D screen and camera fitting. The other test classes carry the same labels, either in their headers or as "// Job N" lines above some tests. Those numbers point to a plan outside the code and help no one reading the tests. I'm removing the numbers and keeping the plain description of each area. A "// Job N" line that only holds the number gets deleted outright. A comment that says "as job 1 leaves it" becomes "as the boot leaves it", so the sentence still makes sense.

In the background-camera test, `(GameObject)UnityEngine.Object.Instantiate(go)` has a cast that looks unnecessary. If `go` is a GameObject, the generic Instantiate overload probably already returns that type, so `copy` stays a GameObject and `GetComponentsInChildren` keeps working. I'll confirm it compiles before relying on that. None of this changes behaviour, so the existing assertions, including the single-BGCamera check on the copy, should pass unchanged.